When a list of intervals is subtracted from a TimeInterval, an interval that covers several of the remaining pieces only cuts the first piece it meets. The others keep time that should have been removed. Each subtracted interval should remove its overlap from every remaining piece, so the result is correct no matter how the pieces were split.

Right now `Except(IEnumerable<TimeInterval>)` starts with a list that holds only `this`. For each `other` that intersects, it uses `FirstOrDefault` to pick the first current piece that `other` intersects. It replaces that piece with `currentInterval.Except(other)` and then goes on to the next `other`. Once an earlier `other` has split the range, a later wide `other` that overlaps two or more pieces only trims one of them. The leftover pieces still hold time that should be gone. The doc comment even states this limit, so the comment has to be rewritten too.

I'll loop over every piece that intersects `other`. I'll take a snapshot of those pieces with `ToList()` first, because the loop body adds to `current` and removes from it while it runs. I'll keep the existing order of adding the new pieces before removing the old one. A test should subtract two small intervals that split the range into three pieces, then subtract one wide interval that covers parts of all three. It should check that every overlap is removed, and that an `other` which cuts nothing leaves the list unchanged.